The codebase contains misspelled identifiers. The sócio model's citizen-card property is spelled `NumeroCartaoCidado`, while the database column is `NumeroCartaoCidadao`. The form's loader is `LoadFileds`, and the receipt code has `ColectDataFromUserControl` and vaguely named locals. These names make the code harder to read and search, so they should be spelled correctly and named clearly, with behaviour unchanged.

Today the sócio form fills its controls through a private method called `LoadFileds`. It is called once `DevolveSocioByPessoaId` returns a sócio. The form reads and writes the citizen-card number through `_socio.NumeroCartaoCidado`. The reader in the data layer already maps that property from a column named `NumeroCartaoCidadao`, so the model name is the odd one out. The cause is simply misspelling.

Renaming the property is a compile-time change, so every user has to move together. That means the model class, the `ValoresPessoa` parameter array, the data reader's object initializer, the test that builds a sócio, and both the load and save paths in this form. Any other reference the compiler reports still needs a look. I rename rather than add an alias so only one spelling remains. `LoadFileds` is private, with a single caller in the constructor path, so renaming it is local. In the receipt code I fix `ColectDataFromUserControl` and give clearer names to `_int` and `_db_val_total_pagar`, which actually holds the discount. Nothing should change at runtime. Column names and parameter order stay as they are. The existing insert test, which sets the citizen-card number, should still compile and pass.